In the search entry's Completed handler, the two blank-text flags are named notEmpty and notNull, but both are true when the text is blank. A comment has to warn readers about this. The names should say what the values mean, so the Done-key check reads correctly without that warning.

SearchEntry_Completed sets notEmpty from string.IsNullOrWhiteSpace and notNull from string.IsNullOrEmpty. It then runs the new-post action only when both are false. The behaviour is right, but the names say the opposite of what the values hold. So the condition !notEmpty && !notNull reads like a double negation of the real intent, and a comment is needed to explain it. I'll rename the flags to isBlank and isEmpty and drop the comment, since the names now carry the meaning. I'll keep the condition logically identical: act only when neither flag is set, and keep the CanExecute gate on NewPostButton.Command.

I could collapse the two checks into one, because a string that is not blank is also not empty. That would be a behaviour-neutral simplification, but the sibling PlaylistEntry and GroupEntry handlers use the same two-flag pattern and are getting the same isBlank/isEmpty names. Keeping all three parallel is easier to read. A test should check that null, empty and whitespace-only text do nothing, and that non-blank text still triggers the command only when CanExecute allows it.